When the temperature alarm and the alcohol-strength alarm are active on a controller's display at the same time, the two blinking readouts mix up their values. Whichever display saved its reading last overwrites the other's, so one readout can blink with the wrong number. After the alarm is acknowledged, that readout can also be left showing the wrong number. Each readout should blink with its own latest reading and restore that reading when acknowledged. Separately, the sensor settings dialog should release its resources after it closes, rather than being left undisposed each time it is opened.

The Display control keeps two flags, thermoThreshold and alcoholThreshold, but only one string, oldValue, for the value that blinks. While either flag is set, UpdateDisplay writes the new reading into oldValue instead of the readout. The alcohol threshold branches copy ssaAlcohol.Value into oldValue when they start the timer. timerDisplay_Tick alternates each flagged readout between empty and oldValue. The two acknowledge handlers, btThresholdUp_Click and the down counterpart, write oldValue back to whichever readout was flagged. With only one alarm active this works. With both active, the temperature and alcohol readings take turns overwriting the same field. The tick then puts the same string on both ssaThermo and ssaAlcohol, and acknowledging restores that shared string to both.

The cause is the single shared slot, so the fix is one slot per readout. I am keeping oldValue for temperature and adding oldAlcoholValue for the alcohol readout. Every alcohol path then reads and writes only that field. These paths are the formatted alcoStr in UpdateDisplay, the six alcohol threshold branches that capture ssaAlcohol.Value when the timer starts, the alcoholThreshold blocks in both acknowledge handlers, and the alcohol half of timerDisplay_Tick. I considered a more general structure, such as keying stored values by control or stashing them in each readout's Tag. That would hide the relationship behind indirection for only two readouts. A parallel field matches the existing pair of flags and keeps each path readable. I am also updating the doc comments on the fields, the acknowledge handler and the tick so they stop describing a single oldValue.

The capture in the alcohol branches happens only inside the check for !timerDisplay.Enabled. If the temperature alarm has already started the timer, the alcohol branch does not snapshot ssaAlcohol.Value at that moment. The stored alcohol value then comes from later readings, which UpdateDisplay routes into oldAlcoholValue once alcoholThreshold is set. Both the "Error" text for a computed strength of 0 and the F2 formatting with the comma replaced still flow through alcoStr unchanged. Acknowledging still does nothing unless the matching up or down threshold fired, and it still leaves the other direction's flag and LED alone. I am only swapping which field is restored.

While I am in this file, the handler that opens the sensor settings form calls ShowDialog and then restarts the controller updates. A form shown modally is not disposed when it closes, so each visit leaves one behind. I am adding a Dispose call after ShowDialog returns and before StartUpdateControllers. The same kind of cleanup is going into the main form, where a removed Display is now disposed after being taken out of pnDisplay.

The settings form has a related problem. It writes thresholds with ToString("F1"), which under ru-RU produces a comma. Those values are changing to use the invariant culture. Reading them back should probably still accept commas already stored, and the test for it sets '79,5' directly in the table. That part lives in other files, but the display test relies on thresholds round-tripping correctly.

The test should drive a display into both alarms at once: enable an alcohol down threshold alongside the existing temperature up threshold, feed readings that cross both, and run the tick twice so each readout completes an on/off cycle. It should then assert that ssaThermo and ssaAlcohol each show their own distinct value rather than the same string. A check after acknowledging, confirming each readout gets its own value back, would also be worth adding.